The download grid code carries needless noise: a temporary variable used only to clear the rows, and an explicit object cast in the progress-row lookup. Related files have similar redundant casts and temporaries. Tidy these so the code reads plainly while the grids behave exactly as before.

In the clear branch I copy `downloadGridView2.Rows` into a local `DataGridViewRowCollection` only to call `Clear()` on it. Calling `downloadGridView2.Rows.Clear()` directly does the same thing. In the progress loop, the match `row.Cells[4].Value == (object)one` casts `one` to object. Since `Value` is already typed as object, the cast is probably redundant, and dropping it should leave the same equality check, and the same row updated with `prog`. That equality check merits its own look later, not here. The other files get the same treatment: inlining `s.LastActiveTime`, and dropping casts on `60 * 1000`, `by.Length` and the block-count division.

I keep to cleanup only. The null checks on `row`, `Cells`, and cells 4 and 3, and the `break` after the first match, all stay as they are. A test should confirm that clearing empties the grid, and that a progress update still lands on the same row as before.